In the V2 persons screens, the first four grid toolbar buttons (new, edit, view, delete) on the person selection form show nothing to click, because the form gives them no picture. Also, a person saved without an opening remainder should be stored with the remainder type that marks "no opening remainder", not some arbitrary or empty value. Both issues confuse users and leave the data unclear.

Today the person round-trip test only checks that the person type comes back as 1 and that the remainder type combo has some selection (SelectedIndex not -1). That passes whatever remainder type ends up saved, so it cannot catch a person with no opening remainder being stored under the wrong type. The fix on the save side probably belongs in FrmNewPerson's save path or its defaults, which I still need to look at. Then I tighten the assertion to compare SelectedValue against Enums.Fix_PersonRemainderType.PersonOE, which the lines here show is the value for that case.

For the toolbar, FrmSelectPerson hosts UcGridToolBar1, and its inner ToolBar control wraps a ToolStrip. Rather than requiring every form to supply images, the toolbar itself should probably fall back to default pictures for its standard buttons. I'll test this by showing the form, getting the strip through Ui.Member, and asserting that the first four items are Available and each has a non-null Image. Showing the form does not matter for Available, because Available does not depend on the control actually being visible.